When a guild-war list packet arrives and the player has no guild data loaded, the handler can throw a null reference exception instead of finishing. It should handle the missing guild cleanly and not treat any entry as our own guild.

Inside the loop over kCallPacket.m_DataCount entries, the handler compares each entry's m_GuildName with m_pMyGuild.m_GuildName. It does this before anything checks m_pMyGuild for null. The branch body does check for null and creates a new GuildData, but execution can only reach that check if the comparison has already succeeded. So when m_pMyGuild is null, the comparison itself throws a null reference exception and the packet is never fully processed.

The smallest fix is to test m_pMyGuild != null before the name comparison in the same condition, so the && short-circuits. With no guild loaded, no entry matches as our guild, which is the sensible meaning. The fallback that creates a GuildData inside the branch then becomes unreachable. It is harmless, so I leave it alone rather than widen the change. A test should send the packet with m_pMyGuild null and check that there is no exception, that the loop goes through every entry, and that no entry is treated as our guild.